The language dropdown in the settings menu reads and writes preferences through an access path that no longer matches how the project's preferences are organised, so this UI code cannot build. It should again read the saved locale when opened, compare against it on confirm, and save the new locale and return-to-settings menu state exactly as before.

Right now the dropdown reaches preferences through a bare `prefs` qualifier: `prefs.SavedLocale` in `OnEnable` and `Event_ConfirmLocaleChange`, and `prefs.SavedLocale` plus `prefs.LastMenuAnimatorState` in the `switchToLocale` coroutine. The preference entries are now members of a `Prefs` type in the `iron.prefs` namespace. Because this code sits in `iron.ui`, the bare `prefs` now probably resolves to that namespace rather than to a type, so these member accesses break. The sibling UI classes, the keyboard layout checkbox and the AZERTY prompt spawner, have the same problem and need the same fix.

I could add a using directive and write just `Prefs`. Instead I write the full `iron.prefs.Prefs` path, which keeps the `prefs` namespace segment from being read as the type and matches how those sibling files are being updated. The logic stays as it is: the early return when the chosen locale equals the saved one, the clamped dropdown index, and the "SettingsOn" animator state. A test should check that after the coroutine runs, `SavedLocale` holds the new locale and `LastMenuAnimatorState` is "SettingsOn", and that enabling the component selects the dropdown entry for the saved locale.